The row counts this data-splitting filter announces downstream always follow the percentage ratio, even when it is set to a fixed training or fixed validation count. In those modes the announced training/validation rows should match what the split will actually produce, so later plugins see correct sizes.

Right now the method that clones the incoming FilterInfo sums the two row counts and always sets the validation count to total times divideRatio, truncated to int, with training as the remainder. That matches Percentage mode, but changeMode also has FixedTraining and FixedValidation, which use fixedShare. In those modes the announced counts disagree with the real split. I want the announcement to follow the mode, and the comment should say the percentage example applies only to that mode.

I'm keeping the percentage computation as the default and overriding it per mode, not restructuring into a switch, so the change stays small. For FixedValidation, validation becomes fixedShare capped at total. For FixedTraining, validation is total minus fixedShare capped at total. The cap matters when fixedShare is larger than total, so neither count goes negative. I should still check that Apply clamps the same way in these modes. A test should cover each mode, including fixedShare equal to and larger than the total.